Several page classes, including ExcelUploadImpDist, each hand-declare a Profile property and an ApplicationInstance property, and import System.Web.Profile only to support them. This boilerplate repeats across pages and clutters them. These leftover declarations should go, and the pages should keep working as before.

ExcelUploadImpDist derives from System.Web.UI.Page. It declares a protected Profile property that casts Context.Profile to DefaultProfile, and a protected ApplicationInstance property that returns Context.ApplicationInstance. The only reason it has a using for System.Web.Profile is DefaultProfile. The same pair sits in RegionWiseSales, ImpTI and at least one other page, so this is copy-pasted boilerplate. I delete both properties and the using from each of these pages rather than move them into a shared base page. As far as I know, Page already exposes the application instance through its context. Before removing anything, I still need to check each page's code-behind and markup for references to Profile or ApplicationInstance.

If a reference turns up, the DefaultProfile cast would be gone. That could break the build, or it could resolve to a different member with different behaviour. So the real test is that every affected page still builds. Each page should also load and post back as before, ideally with a quick check of ExcelUploadImpDist's Page_Load and its upload flow.